The Excel output tests cover saving the whole workbook, but nothing checks quick print. Quick printing a single test page from the unit screen, or the cover from the base settings dialog, should each print exactly that one sheet with its names, graph and cover fields filled in. The density sheet's decimal-place setting is also not checked: a length of 2 should give the format "#0.00". The test file is created with fewer defaults than the application uses, so output paths that read those settings are not exercised realistically. These gaps should be covered by tests.

Today the fixture builds a TrnMtrFile with only FolderID, FileID, FileName and SettingStatus. The application probably fills in more when it creates a file: the sieve usage flags and defaults such as SieveTestOutputStyle and DensityDecimalLength. A bare record can hide failures, or send output code down branches users never reach. I will set UsingSieve009500 and UsingSieve001180 to 0 and read the two style defaults through AppSettings.GetSysSettingsValue<int>("DefaultValue", ...). That keeps the fixture tied to the configured defaults instead of hard-coding numbers that could drift. Tests that need a particular value still override it after LoadFile, as they already do for the sieve style.

For density I want one concrete check. The setup sets DensityDecimalLength to 2 on the loaded file. The existing workbook test then reads the "DensityDecimalLengthFormat" name on 密度吸水-1 and asserts that the cell it points to has the number format "#0.00". This checks the number format itself, not just the value, which is what users see. I am not changing the stored density assertion of 2100.5.

Quick print is the larger gap. The unit screen has a btnQuickPrint, and the base settings dialog opened by btnSettingBase has its own quick print for the cover. Neither is covered. The test points the printer output at a "Printer" folder next to the profile through the MATERIALDM_PRINTER_FOLDER environment variable, so printed workbooks land as files I can open. I still need to confirm the print path reads that variable. The test then drives the UI through the existing DialogAnswer queue. It selects ふるい分け in rdoSubSelector and queues an accept for the confirmation, then clicks quick print. Next it queues a handler that clicks the dialog's quick print later, an accept for the confirmation that raises, and a Cancel that closes the base dialog without saving. Then it clicks btnSettingBase and closes the main form.

Several things are worth pinning down. DialogAnswer.Pending must be 0, so every dialog I expected actually appeared. The folder must hold exactly two files: one page, not the whole book, and one cover. Each workbook must contain a single worksheet. The sieve sheet must be named ふるい分け-1 and keep its SpecimenNo of "S-1", its FinenessModulus name and its GraphReport drawing. These show the page was rendered and not just copied as a template. The cover sheet 表紙 must carry the comments "表紙の注記" and a ReportDate format starting with "yyyy". That shows the date cell is formatted, not left as raw text. I sort the files by name to tell them apart, which assumes the page file sorts before the cover file. If that ordering does not hold I will have to identify the files by sheet name instead.

One edge case is the environment variable. It is process-wide, so other tests that print could be affected if they run in the same process. Since the folder sits under the profile path, it is probably per-test already, but I should check how the profile directory is isolated.

Finally, SaveAs and the new test both need to click a dialog's AcceptButton. I will pull that into a small Accept(Form) helper and have SaveAs call it. That lets DialogAnswer.Next take Accept directly as a handler. Nothing outside this test file needs to change.